Several small faults in the meter configuration screen produce wrong results. An exported configuration report names a Desktop file in its "Filename" line even when the user saves somewhere else. The pre-save overwrite check looks at the wrong file. The temperature-sensor cell in the report can come out wrong for some sensor choices. Cancelling the unlock password prompt still writes settings to a locked meter. Upload reports success even when the meter never answered. Each of these should behave as the user expects: the report names the real file, cancel stops the write, and silent meters count as failures.

In the export routine a default name such as "cfg" plus a minute timestamp plus ".htm" is built. A second variable, fullName, joins that name to the Desktop folder, and only fullName goes into the report's "Filename:" cell. The user picks the real location in saveFileDialog1, so the header is wrong whenever they leave the Desktop or rename the file. The existence check and File.Delete also use the bare default name, which resolves against the working directory. That can delete an unrelated file there and skips the file actually chosen. FileMode.Create already truncates the target, so the delete is not needed for correctness. I keep it and point both the check and the header at saveFileDialog1.FileName. With that, fullName has no use and I remove it instead of fixing its path.

In the temperature-sensor block, the SelectedIndex == 3 test starts a new if after the previous branch closes, not an else if on the same chain. If a trailing else with a default cell follows further down, which I still need to confirm, an earlier index would write its cell and then also the default. The row would then get an extra cell. Making it else if joins the chain so exactly one cell is written per selection.

In the settings write path, when the lockout password is not "0000" a frmPwd dialog appears. The comment admits that a cancelled dialog falls through to SyncConfigSettingsToFormControls and the write anyway. That writes to a meter that is still locked, and the user sees neither a clear refusal nor success. Adding an else that returns when the unlock did not succeed matches the earlier early returns for the overwrite confirmation and GetLockoutPassword. I update the comment to say cancel stops the write.

Upload retries once on an empty reply but returns true after the loop no matter what. Only an exception from QueryMeter yields false, so a meter that stays silent looks like a successful upload. I want false when both tries came back empty. Returning attempt < 2 works if attempt reaches 2 only after the second empty reply. I need to check that the loop increments attempt that way, and that a non-empty first or second reply breaks out with attempt at 0 or 1. The summary comment changes to match. Callers of Upload, probably UploadSettings and the write path, may now see false where they saw true before. I need to look at how they react, for example whether they abort, log or show a message, so a silent meter fails visibly and does not leave a half-written configuration.

Tests should cover several cases. An export to a non-Desktop folder must show that exact path in the header. An existing file at the chosen path must be replaced, while a file with the default name in the working directory stays untouched. Each sensor index must produce one sensor cell. Cancelling the unlock dialog must leave the meter unwritten. A fake QueryMeter that returns empty twice must make Upload false, and one that returns empty then a reply must make it true.